When I use "open layout and set for all", the layout I just picked does not become the user's default. The default is set to whichever layout was applied before the click. The newly chosen layout should be saved as the user's base layout, so the action does what its name says.

BbiOpenLayoutSetAll_ItemClick reads foAblak.FelhasznaloID and alkalmazottLayoutID into locals first. Only then does it call BbiOpenLayout_ItemClick. The existing comment says the open step overwrites alkalmazottLayoutID, so Id ends up holding the previous layout. SetFelhasznalokIDSablon(userID, Id, false) therefore saves the old layout as the user's template, not the one just opened. The comment states the stale value as if it were intended, but that contradicts the step labelled "the chosen layout becomes the user default".

The fix is to read alkalmazottLayoutID after the open call returns, and to replace the comment with one explaining why the order matters. userID can stay where it is, because the open step is not expected to change the user. One case still needs checking: if the user cancels the open dialog, alkalmazottLayoutID probably keeps its old value. We would then re-save the current layout, which is harmless but worth confirming in BbiOpenLayout_ItemClick. Whatever happens after SetFelhasznalokIDSablon in this handler, it should use the same fresh Id. A test should pin down two things: after the click, the template stored for the user equals the layout selected in the dialog, and cancelling the dialog does not store some unrelated layout.